The shared library these web units depend on has been renamed from ENetsisLib to DalraRoLib, and the old name no longer resolves. NetMainForm's static initialization still points at the old library and the unused PortalManager import. It should build and initialize against the renamed library.

NetMainForm's static constructor forces several units to initialize in a fixed order by calling RunClassConstructor: first System, then ENetsisLib.Units.ENetsisLib, then NetMenuControl, then NetBaseForm. Only after that does it call NetMainForm.InitializeUnit. The library type is now DalraRoLib.Units.DalraRoLib, so the ENetsisLib reference has to point at the new type. I am keeping it in the same slot so the order does not change. This matters because of the cycle the comments describe: NetMenuControl and NetMainForm each run the other's constructor, and the CLR does not re-enter one already running on the thread. If the library ran at a different point, one side could see the other only partly initialized.

The PortalManager using directive probably serves nothing here any more, so I am dropping it, as in NetBaseForm. That needs a compile check. The same rename has to be applied across the other units. Those include NetBaseForm, NetMenuControl, EsnekStok, InternetLib, MagazaLib and NetSiparisUst, and it covers TIsimKod casts and Trnk calls. A test should confirm that NetMainForm and NetMenuControl can each be initialized first, with whichever starts first seeing the other only partly initialized.